When the player dies during a run, the distance tracking appears to keep going, so a dead player can still go on to reach the goal and the death state gets re-entered. A death should end distance progress for good, so a run that ends in death can never also count as completed.

UpdateDistance runs a while(true) loop that, every 0.1 scaled seconds, adds playerSpeed/250 to the distance. In the branch that checks death, it calls TFSM.Instance.SetState(this, typeof(Die)) when dead is set, but then carries on looping. So distance probably keeps growing after death, the goal check can still fire on a later tick, and SetState to Die is issued again on every pass while dead stays true. The fix is to leave the loop right after switching to Die. A break there is local and obvious, and it keeps the coroutine from outliving the run. Stopping the coroutine from inside the Die state would also work, but it puts the lifetime logic somewhere else and leaves a window of extra ticks. I also add a sentence to the doc comment saying that a death ends the loop.

The completionDist 0 case is unchanged. There the loop skips the death check, and death is left to Normal, so that path still needs a look to confirm that a dead player is stopped there too. A test should kill the player partway through a run with a finite completionDist. It should then check that distance stops increasing, that Die is entered exactly once, and that the goal never triggers even when enough time passes to cover the remaining distance.